The trace severities are spelled inconsistently. This library class logs with lowercase `enmMessageSeverity.error` and `.info`, while the device class uses `.Info`. Callers cannot tell which spelling is current. We want one consistent set of PascalCase names, `Error` and `Information`, used everywhere, so the trace API reads uniformly and the names are predictable.

This class writes trace entries through `TraceHandler.DateTimeTrace` at three points. It logs `enmMessageSeverity.error` when adding a device throws, then increments `ErrorCount`. It logs `enmMessageSeverity.info` for the summary of connected, added, removed and failed devices. It logs `enmMessageSeverity.error` again in the catch that rethrows the exception. The device class logs "Utl opened" and "Utl closed" with `enmMessageSeverity.Info`. So the enum is used with at least two naming styles. I am settling on `Error` and `Information`. I could keep the old members as aliases, but that would preserve the inconsistency I am trying to remove, so every call site moves to the new names. Control flow stays as it is: `ErrorCount++` and the `throw` are unchanged.

The enum declaration presumably changes along with these call sites. Other uses across the project still need a search, because any leftover lowercase or `Info` reference will stop compiling. One edge case needs a look: code that turns severities into strings, or parses them from logs or settings. The text will change from "error"/"info" to "Error"/"Information", which could break readers of older output. A test should check that a failing device add records an `Error` entry and that the summary records an `Information` entry.